When a synthetic node's custom dimension dictionary holds more than 255 entries, Write stores the entry count as a single byte that wraps, yet it still writes every entry. The stream then no longer matches its own header and cannot be read back. Output should stay self-consistent even at that size.

Write currently casts Count straight to a byte, so 256 entries becomes 0 and 300 becomes 44. The foreach over _dictionaryDimensions then writes every key and value anyway. A reader trusting the byte would stop early and misread whatever follows. Aggregate(container) stops adding at MaxCustomDimensions (10), but DictionaryDimensions and Aggregate(dictionary) have no such limit, so reaching this size is possible. Widening the count field would change the format for every reader, so I'll keep the byte. I'll clamp it to byte.MaxValue and stop the loop after writing that many entries. Which entries get dropped depends on the dictionary's enumeration order.

The sibling Write method in the other dimension class has the same cast and loop, so it needs the same clamp and early break. I'll also correct the comment that says the count wraps. Tests should check three cases. At exactly 255 entries, all of them are written. At 256 or more, the count byte is 255 and exactly 255 pairs follow, so anything written after them still reads correctly. An empty dictionary writes only the zero byte.